When an item has two measure units, the check that is supposed to catch both units carrying the same default barcode never fires. It compares the barcode collections themselves, not the barcode values, so duplicates slip through in both places where item measure units are validated. The check should compare the default barcode values of the first two units so duplicates are reported.

Today, in both validation paths, when itemMeasureUnits has more than one entry the code compares itemMeasureUnits[0].BarcodesV2 with itemMeasureUnits[1].BarcodesV2 using ==. BarcodesV2 is a collection, so that is probably a reference comparison. Two separately built units almost never share the same collection instance, so the condition is effectively always false and the inner block never runs. That inner block already works with the right data: it pulls each unit's default barcode value with Where(IsDefault).Select(Value).FirstOrDefault() and checks whether either is non-blank. So the fix is to make the outer condition compare those same default values instead of the collections. I'm not considering a sequence or set comparison of all barcodes. The inner logic is built around the single default value, and comparing whole lists would change what counts as a duplicate.

Edge cases: if neither unit has a default barcode, both sides are null and the outer comparison is true. The existing whitespace check then keeps an empty pair from being flagged. Two blank strings behave the same way. Only the first two units are compared, and that stays as it is. Both occurrences need the identical change. A test should cover two units with the same default value being flagged, different values passing, and neither having a default passing.